Drawing curve cells in the channel view creates a new bitmap on every call and never releases it. Long sessions with frequent repaints can therefore build up GDI handles and memory until rendering slows down or fails. Each cell's drawing should free its temporary image once it has been drawn.

Right now each cell paint calls ResizeMasterPane on the shared BTSGraphControl, then allocates a Bitmap of nWidth by nHeight. It has the control DrawToBitmap into it and blits it onto g at an offset computed from rtBrond.X, _panelChlView.BlankWidth and rect.Y. The Bitmap is never disposed, so its native GDI+ resources stay alive until the finalizer runs. With many cells repainting, that can exhaust handles well before a garbage collection happens. The comment explains why the bitmap approach exists: one chart control serves every cell. So I'm keeping the approach and only scoping the bitmap's lifetime.

I could cache a single bitmap and reuse it across calls, but nWidth and nHeight can probably vary per cell or per resize, and a cache would need invalidation. A using block around the allocation, draw and DrawImage is simpler. It is correct because DrawImage has finished copying the pixels before disposal. Nothing else has to change. A test could repaint a large grid many times and check that the process GDI object count stays flat.